When several test projects run together, more than one of them can start the site at the same time, even though the site fixture is meant to let only one test project have it at a time while the others wait. Under Mono the lock file does not hold off other processes. The fixtures should truly take turns, so that site tests do not collide and fail at random.

Right now the SiteFixture constructor opens a lock file in the temp directory with FileShare.None. On IOException it sleeps 500 ms and retries, up to 1200 times. Dispose releases the file. The lock only works if the runtime enforces sharing modes across processes. Mono does not keep a lock on a file from other processes, so every test project opens it at once and they all start the site together. I need a lock that the operating system itself enforces, and listening on a fixed loopback port does that: only one process can listen on 127.0.0.1:8648. So siteLock becomes a TcpListener on IPAddress.Loopback, port 8648. The existing retry loop stays, but it calls Start, catches SocketException in place of IOException, and Dispose calls Stop.

Some edge cases. If the process dies, the OS frees the port, which is better than a stale file. The site's own free port must never be 8648, which is probably fine in practice. If all 1200 tries fail, the loop simply ends, as it did before. I also update the summary comment to say why a port is used. A test should check that two fixtures in separate processes never hold the site at the same time.